The replay test for round results only checks outcomes and combo counts. It never checks action power gained when an attack misses. A swing that whiffs out of reach should still award the attacker that action's power. The replay result should report this so regressions are caught.

ReplayReturnsResultOfRound currently builds a first round of 1000 with no inputs at all. That round only confirms a draw at Fps.LOGIC * Fps.FIGHTDURATION. The second round is a quick knockout by red, checked through "grs" and red's "combo". Nothing in the replayed data exercises the power gain from an attack that lands nowhere. A miss-power rule could break and this test would still pass.

I'll give round 0 some actual blue input, but not enough to change its result. Blue presses J at frame 13 and K at frame 17, both from player 2, starting far enough apart that the a1-into-a2 chain stays out of reach. The idle draw assertion should still hold. I then assert blue's "power" equals 20, which I expect is a2's action power; that value still needs a check against the hero 1002 config. Playing the inputs in a round that ends in a draw keeps the knockout round's assertions unchanged. The frame timing has to let a2 cancel out of a1. If it doesn't, the power would come from a1 alone.